Filter 1, which measures the time since the last kept row, offers a mode that measures nothing and keeps every row read. That option is redundant and confusing next to the real choices. Filter 1 should only measure the time exactly or in whole seconds.

Today `TotalFilteringMode` has three values: `None`, `Exact` and `Rounded`. The helper that computes seconds from `data.previousDateTime` to `data.dt1` returns the raw value for `Exact` and `Math.Round` of it for `Rounded`. For anything else it falls through to `double.MaxValue`, so any threshold check passes and every row is kept. I am dropping `None` instead of just hiding it in the UI, so that sentinel path goes away. With two values left, anything that is not `Exact` is rounded.

Removing the first member shifts the numbers: `Exact` becomes 0 and the default value. Any combo box index, saved setting or cast from int that maps onto this enum probably needs a look, and so does every reference to `TotalFilteringMode.None`. A test should check that `Exact` returns the unrounded difference. It should also check that `Rounded` matches `Math.Round`, which rounds halves to even by default, so 2.5 gives 2.